When a car flip fails, the pre-results screen waits about 3 seconds before it continues. If the game's time scale is 0 at that moment, the wait never ends and the results flow hangs. The pause should last about 3 real seconds even at time scale 0.

In the FlipCarFail branch, the coroutine builds up a timer until it reaches 3. When Time.timeScale is not 0, it adds Time.deltaTime divided by the time scale, which gives unscaled seconds. When the scale is 0, it adds Time.deltaTime, and the comment claims that value is already unscaled. I believe that claim is wrong: Unity's deltaTime is scaled, so at timeScale 0 it is probably 0 every frame. The timer then never moves and the coroutine loops forever.

In the zero-scale branch I will instead measure real time by remembering Time.realtimeSinceStartup from the previous iteration. I will set that value before the loop and refresh it at the end of every iteration, in both branches. That way, if the scale changes mid-wait, the time already counted by the scaled branch is not counted a second time. The scaled branch stays as it is, and I will fix the misleading comment. A test should check that the loop exits after about 3 real seconds at timeScale 0, and still exits correctly when timeScale is nonzero or changes partway through.